The `Click` command helper, which invokes a UI button's `OnClick` method, stores its lookup result in a local named `m`, which is also the name of the tuple element holding the method. Expressions like `m.m` and `m.c` are hard to read. I want clearer naming with identical behaviour.

`Click` walks the target's components, pairs each with its public method named `method`, and keeps the first pair where the method exists. It throws an `ArgumentException` naming the target if none has it. It then calls `Engine.RunStarts`, invokes the method with no arguments or with `arg` depending on its parameter count, and advances one frame. The local holding that pair is called `m`, the same as the tuple's method element. So the null check and the invoke read as `m.m`, which is easy to misread and may trip an analyzer or an older compiler. I am not sure of the second point and should check the build.

I am renaming only the local, to `match`, and keeping the tuple element names `c` and `m`. The lambda `x => x.m` depends on those names, and `match.m` / `match.c` read naturally. Renaming the elements instead would touch more code for no gain. Behaviour is unchanged: the same first-match rule, the same exception text, the same zero-or-one-argument rule. Existing tests of `Click`, if any, should pass as they are.